The test helper that polls until a condition holds lives on EsirProcess, so other test classes reach into the ESIR process fixture just to wait, and the PDF check runs its own separate sleep loop. We want one shared polling helper next to the other host utilities, used by every test that waits.

Right now EsirProcess defines a public static WaitFor(Func<bool>, int seconds = 90). It polls every 250 ms until the deadline, counts an exception as not ready yet, and returns false on timeout. The status check in the constructor uses it. So do a file-cleanup test and the main-window test, which is an odd dependency for them. AssertNewPdf has its own loop of 120 tries 500 ms apart, so about 60 seconds, and it checks Directory.Exists by hand before listing files. I'm moving WaitFor as it is into Hosts, which already holds Mono and Stop, and pointing every caller at Hosts.WaitFor. EsirProcess and the PDF tests then drop their System.Threading import.

In AssertNewPdf I pass 60 seconds, so the limit stays about the same. I can drop the Directory.Exists guard because a missing folder makes Directory.GetFiles throw, and WaitFor already treats that as not ready. Besides any exception from the file listing now counting as not ready, the other behaviour change is the poll interval, which goes from 500 ms to 250 ms. The failure message "no new PDF in" plus the folder stays. The helper's timeout and exception handling are unchanged, so the existing tests already cover it and nothing new needs testing beyond making sure everything still builds.